The SOAP header builder stitches its XML together through a throwaway local, str3. It holds the ApplicationID, UserName and Password fragment just long enough to be prefixed onto the Version fragment. This makes the header assembly harder to follow than it needs to be. I want it to read as one straight run of appends to xmlHeaderData, while producing exactly the same header string as today.

Right now the method appends the opening header element to xmlHeaderData. It then builds the ApplicationID, UserName, Password fragment into str3, with UserName and Password passed through SecurityElement.Escape. After that it assigns xmlHeaderData as str3 plus the Version element holding m_OpenAPIVer.Major and Minor. The result is correct, but str3 is an unclear extra name that breaks the pattern every neighbouring statement follows, which is xmlHeaderData = xmlHeaderData + fragment. The same kind of cleanup is happening in the sibling SOAP classes, where the single-use strRet and rt locals are being dropped in favour of returning values directly. I'm keeping this one consistent with those.

The fix is to write the credentials fragment straight into xmlHeaderData and then append the Version fragment onto xmlHeaderData. The concatenation order and the escaping stay exactly as they are. I'm not merging everything into one huge expression, because separate appends match the rest of the method, including the m_FunctionVersion branch that follows. No behaviour should change and nothing else in this method needs touching. A test should build a header with a known ApplicationID and user credentials, including characters that need escaping, and a known version. It should assert that the resulting string is byte-for-byte identical to the current output.